Several identifiers in the client code look like plain English words but contain a Cyrillic "С" instead of a Latin "C". In the armory damage coefficient code, the local coefficient variable has this problem. Such names cannot be found by a normal search or typed reliably, and they confuse editors. Every such name should use only Latin letters, and game behaviour should stay the same.

The armory code first sets defDemagePlayerCoef and defDemageEnemyCoef to 1f. It then walks each planet's sectors looking for the building whose id matches ArmoryId. When it finds one, it reads ResearcherBuildingData for that level, stores its value in a local variable, and sets the coefficient to 1f + 0.01f times that value. The local variable's first letter is a Cyrillic С, so a search for "coefficient" misses it. A Latin spelling typed later would silently be a different identifier. The same mixed spelling appears elsewhere: GetСoreActivationCostData, buildingsСountToTHLevel, the error-callback dictionaries and GetСallback, and a weaponСount parameter. I am fixing those in the same pass so callers and the interface stay consistent.

Here I only rename the local variable and its four uses. The ResearcherBuildingData.Сoefficient property is defined elsewhere and may be tied to data loading, so renaming it needs a look at its definition and data source first, and I leave that access as it is for now. The arithmetic, the break after the first matching armory, and the 1f defaults are unchanged. The main check is that the project compiles with no leftover Cyrillic references. A test should confirm that the damage coefficients are 1f with no armory, and 1f + 0.01f times the data value with one.